When FromByteArray fails to deserialize a packet, callers receive an AggregateException that wraps the TransportPaketDeserializationException, while FromByteArrayAsync throws that exception directly. The synchronous method should raise the same exception type as the async one so callers can catch it uniformly.

FromByteArray currently calls FromByteArrayImpl with CancellationToken.None and False, then blocks on .Result. The existing comment says it plainly: reading .Result wraps any fault in an AggregateException. A catch for TransportPaketDeserializationException around the synchronous call therefore never fires, and callers would have to unwrap InnerException. Awaiting FromByteArrayAsync throws the exception directly, so the two entry points disagree. Blocking through GetAwaiter().GetResult() still blocks the same way but rethrows the original exception unwrapped. That keeps the shared FromByteArrayImpl path and leaves the async method alone. Catching the AggregateException in FromByteArray and rethrowing its inner exception would work too, but it is more code and gains nothing GetResult doesn't already handle. I'll update the comment to match.

A test should feed malformed bytes to FromByteArray and assert that the thrown exception is exactly TransportPaketDeserializationException and not AggregateException. It should do the same against FromByteArrayAsync so the two paths are pinned to the same behaviour. Any existing callers that catch AggregateException around FromByteArray probably need a look, since that catch would no longer match.